In the ornament rebirth retrieve panel, the displayed cost goes wrong in two cases. When there are fewer candidates than slots, the cost never updates. When one item is deleted, the cost resets to zero even though other items are still selected. The cost should always match the items currently in the slots.

The fill loop walks over useList and calls SetBaseData with templist entries. When i reaches templist.Count it returns, and that skips the RefreshCost call that the existing comment says comes after the loop. So any time there are more slots than candidates, the cost label keeps a stale value. Changing the return to a break stops the filling at the same point but still lets the cost refresh run. I'll update the comment to match. OnItemDeleteBtnClick clears one slot but then hard-sets costLabel.text to "0" and rebronCostNum to 0. That is wrong whenever other slots still hold items.

Calling RefreshCost there instead of zeroing by hand keeps one source of truth for the cost. I should check that RefreshCost treats slots holding null data as empty, since deletion passes null. Tests should cover three things: fewer candidates than slots gives the correct cost, deleting one of several items leaves the sum of the rest, and deleting the last item gives zero.